The views in SyviRen.Core.View still use the old names from the Cyrodor UI layout API and the old brand name. These include SizeMode.Expend and SizeMode.Fixed, and AppBrand.Sellezo. Other screens use WrapContent or MatchConstraint, Equal chain spread, and Left/Bottom gravity. The library now exposes different names, so these views no longer match it and probably no longer build. The tab menu layout needs to use the current names. Its behaviour must stay the same: a full-width container, a fixed-height content area, and four tabs, each a quarter of the width and filling the tab row's height.

The tab menu's CreateLayout builds a ViewContainer that stretches across the width and has a fixed height. Below it is a horizontal TabContainer of height Dimensions.TAB_HEIGHT, holding four TabMenuItems with WidthPercent 0.25f. Right now the stretching is written as SizeMode.Expend, the fixed height as SizeMode.Fixed, and the brand check compares against AppBrand.Sellezo. The layout API this code is built against now uses MatchParent and Fix for those modes, and the brand enum member is SELLEZO. That mismatch is the whole problem; the layout logic itself is fine.

I'll map each old name to its current equivalent and keep every other property as it is: WidthPercent, Height, Orientation, and the colours. Expend becomes MatchParent, Fixed becomes Fix, and Sellezo becomes SELLEZO. I won't add aliases or a shim for the old names, because every caller should move to a single vocabulary. The same rename has to happen across the other views too. The subscription screen and the onboarding element and delegate already need it, where WrapContent becomes Wrap, MatchConstraint becomes MatchParent, ChainSpread.Equal becomes Spread, Left/Bottom become Start/End, Distribution.Packed becomes None, and Platform.iOS becomes IOS. Any remaining uses elsewhere still need a search.

The one thing to watch is whether MatchParent really means what Expend meant for these tab items. They sit inside a horizontal stack and use WidthPercent for width, so their height should still fill TAB_HEIGHT. A test, or at least a visual check, should confirm that the four tabs split the width evenly and fill the full tab height. It should also confirm that isSellezo still resolves correctly for the Sellezo brand.